In the lookup selector code, several methods that may open an SPWeb track whether they opened it with a local boolean that is simply named `flag`. The name says nothing about what it means. A reader has to trace the if/else and the finally block to see that it controls whether the web gets disposed. This matters because disposing the context web by mistake, or leaking an opened one, are real SharePoint pitfalls. The intent should be obvious from the name alone. Behaviour must stay exactly as it is.

Three methods follow the same pattern. The first fetches items for a field, `GetItemsByParentField` is another, and a third takes an action delegate `acao`. Each declares an `SPWeb` variable and a `bool flag = false`. If the target is the current web, it uses the context web. Otherwise it calls `SPContext.Current.Site.OpenWeb(...)` and sets `flag = true`. The finally block then disposes the web only when `flag` is set and the web is non-null. The first method already carries a comment explaining that only a web opened here is disposed, because the context web belongs to the current request. The variable name itself carries none of that meaning.

I'm going to rename the local to `webOpenedHere` in all three methods so the finally condition reads as its own justification. I considered removing the boolean and comparing the web against `SPContext.Current.Web` in the finally block. That changes the logic rather than just clarifying it, and it is a riskier edit than this task calls for. Restructuring to a `using` block would also fork the code paths. A rename keeps every branch and condition identical, including the operand order in the third method's `cWeb != null && ...` check.

Each occurrence sits inside a single method: the declaration, the assignment in the else branch, and the finally check. Nothing outside these methods can reference them, so no other file needs to change. I need to catch all three sites in each method, or the build fails, and that makes omissions easy to spot. In the third method, the `OpenWeb` result is not assigned to `cWeb`. That method's behaviour probably deserves its own look, but it is outside a pure rename and I'm not touching it here.

Since nothing functional changes, a test only has to confirm that the disposal rule still holds. When the lookup web is the context web, it must not be disposed. When a different web is opened, it must be disposed after use, including when an exception is thrown inside the try block.